When the play button's ad ends, whether finished, skipped or failed, or when no ad is shown at all, the black screen goes away but the level does not start. Dogs stay inactive and the timer never runs. Every play, including restarts and no-ads purchases, should start the level once the ad ends.

Right now, each result of Give_Free_Time, and the branch where no ad runs, only calls Black_Screen.SetActive(false). That reveals the scene but does nothing to begin play. The new tests expect that after Play(), Game.dogChasers[1] is active and the timer text changes over time. Hiding a GameObject directly cannot give that. The end of an ad has to go through one place that both removes the black screen and starts the level. I route every exit through Ad.HideBlackScreen. That keeps the video path, the interstitial path and the no-ads path consistent, instead of copying level-start code into each switch case.

I still need to check that Ad.HideBlackScreen actually starts the level. The interstitial close path probably has to call it too. The tests should pin down that a first play shows the interstitial and a restart shows the video, that the level starts in both cases, and that with Purchase_No_Ads set nothing is shown yet play still begins.